The EldaRia namespace ends up with more than one `public static class StockList`, and some members are defined twice. The build breaks, and it is unclear which copy of a method callers actually get. The StockList helpers need to come together into one class that can be spread across files, with each stock-take, stock-list and barcode helper defined exactly once. Existing callers must keep compiling unchanged. This matters because the data-access layer is being separated from the `melvinix` application's settings and types, and duplicated definitions block that work.

Right now this file declares `StockList` as a plain static class. Another file in the same namespace also declares `public static class StockList`, and it defines `GetItemBarcode`. Two non-partial declarations of one type will not compile. Even if only one were compiled in, the two copies of `GetItemBarcode` would be competing definitions. The copy here reads the connection string from the `melvinix.Properties.Settings.NewDataSQLConnectionString` key. It returns the first row's Barcode, or "" when there is no row, when the value is NULL, or when a SqlException occurs. That ties it to the host application's settings.

The fix I want is to mark `StockList` as `partial` in both places and keep each member in exactly one file. The alternative would be to merge everything back into this one file and delete the other. But that file is evidently where the consolidated version is going, and the neighbouring classes are moving the same way: `InventoryDL` is becoming partial, and its enum gains members for a method in another part. Splitting by partial class keeps each file smaller and lets the relocated code drop the `melvinix` coupling without rewriting this whole file at once.

So from this file I take out `GetItemBarcode`, `DeleteStockTakeQ`, `UpdateInventoryQtyOH`, `InsertStockTake`, `InsertStockListFull` and `IsBarcodeABinLocation`. `GetItemBarcode` clearly lives in the other partial now. For the others, I still need to confirm that each one has a definition in some other part of `StockList`. If any is simply gone, every caller must be found and dealt with, or the build fails for a different reason. `IsBarcodeABinLocation` needs particular care. It uses `MelvinixDataContext` through LINQ to SQL and throws NullReferenceException on a null barcode. Unlike the SqlClient methods, it lets database errors reach the caller. If a replacement exists, I should check whether it keeps or changes that contract, because callers may depend on the exception.

There are behaviour details to preserve in whatever copies survive. `UpdateInventoryQtyOH` overwrites OnHandQty on every Inventory row with that PartNumber rather than adding to it. `DeleteStockTakeQ` touches only StockTakeQ and leaves StockTake alone. Both insert methods rely on positional VALUES lists of 18 parameters that must match the table's column order. `InsertStockListFull` writes Pordered last, and `UpdateStockListFullPOrdered` later sets it to 1. All of these swallow SqlException, so a failed write is invisible to the caller. I am not changing that here; I just should not quietly alter it while relocating the methods.

Beyond this file, the sibling changes swap `melvinix.PubClass.PUserName` for a session user name and the `ferox`/`melvinix` connection-string keys for a shared configuration value. They also drop the `BarcodeLib`, `DevExpress` and `melvinix` usings and delete some duplicated serial and consignment helpers. Once every part compiles, I should check that no remaining code in this file still needs a `using` that was dropped elsewhere. I should also check that the methods left here, which still call `ConfigurationManager` directly with the `melvinix` key, resolve the same database as the relocated ones. If they do not, reads and writes in one sequence could hit different connections.

For tests, the first thing to pin down is that the project builds with a single `StockList` type. Each former member should resolve to exactly one definition, and existing call sites should need no edits. Against a test database, `GetItemBarcode` should still return "" for an unknown item and for an item with a NULL barcode. `InsertStockTake` and `InsertStockListFull` should still write a row whose columns land in the expected positions. `UpdateInventoryQtyOH` should set, not add, OnHandQty. `DeleteStockTakeQ` should leave the matching StockTake row in place. For `IsBarcodeABinLocation`, whatever copy exists should be tested on a trimmed match such as " A01 " against "A01", and on what happens with a null argument.